The gas station's buy-gas panel keeps its old fuel amount when it is reopened. It only resets the first time it is shown. The plus button also lets the player pick one more unit of fuel than the wallet can pay for. Reopening should start fresh, and the player should never be able to select fuel they cannot afford.

BuyGasGasStation sets up its state in Start: it zeroes gasAmountToBuy and refreshes gasAmountDisplayText. Start runs only once in the component's life. If the panel is deactivated and shown again, the previous selection and display stay. OnEnable runs each time the object becomes active, so moving the setup there resets the panel on every open. I need to check that nothing in that setup relies on running exactly once, for example adding listeners twice. Those lines need a look.

The plus check compares WalletAmount > gasAmountToBuy * FuelPrice. That is the cost of what is already chosen, not the cost after the increment. With exactly enough money for the current amount plus a tiny bit more, one more unit gets through. The right condition is WalletAmount >= (gasAmountToBuy + 1) * FuelPrice, which allows an exact-balance purchase and rejects an unaffordable one. The fuel cap of Fuel + gasAmountToBuy < 20 stays as it is. A test should reopen the panel and see 0, then press plus up to the wallet edge and confirm the count stops at the last affordable unit.